In the details window's file list for a purchase folder, a user cannot delete a file they added to that folder, such as their own notes. They need a menu command that removes the selected file from disk, so unwanted files do not pile up next to the downloaded documents.

Today the details form lists the files of a purchase folder in DataGridView1, with the file name in column 2, and offers commands such as MStartMasterKotirovka and MStartFastTer. None of them removes a file. I want a MDeleteFile menu item that uses the row chosen through DataGridView1_CellClick and deletes that file from the purchase directory. The grid probably needs to refresh afterward. I will hang this off the existing cell-click selection rather than adding a separate selection path, so the action follows whatever row the user last clicked. I still need to check how that handler stores the current file, and what happens when nothing is selected.

The test writes заметки.txt into UserDir & "0373100000126000012" and pumps until the grid picks it up. It finds that row by name, invokes DataGridView1_CellClick through reflection on column 2, clicks MDeleteFile, and asserts the file is gone. The later check still requires a non-.info file to remain, so the delete must touch only the selected file. A confirmation dialog would block this test, so I will either avoid one or make it skippable.